The account inquiry page's header does not get its page header model. The view passes it to the shared page header component under an argument name the component does not bind, so the header detail text ("Account" / account inquiry) is lost. The header should render with that detail.

This view builds a PageHeaderModel with PageDetail set to hdrAccount and EntFun set to hdrAccountInquiry. It then hands that model to IRPPVPageHeaderViewComponent as pageHeader, next to displayPage. Component.InvokeAsync matches the anonymous object's property names to the Invoke parameters, and the component probably expects the model under the name model. The same call site appears across many views: pageHeaderModel, pageDetails, pHmodel, control, PageHeaderProp and others all show up. Any name that doesn't match is probably left unbound, leaving the header without its detail and entry-function text.

I'll rename the argument to model here. displayPage already matches, so it stays as it is. I won't add overloads or aliases to the component to accept every variant; the call sites should agree on one signature. The other views need the same rename. Some of them also need displayPage fixed. A test should render this page and check that the header contains the account and account inquiry text.